When viewing an event from the registrator journal, there is no way to see the full state of all groups' bits at that moment. Only individual slices are available. Users need a per-group, per-bit snapshot reconstructed as of a chosen event so they can see what the device state was then.

Right now the reader holds `Groups`, each with `BitNames`, and a flat ordered list of `Slices`, where each slice records one bit change: a `GroupType`, a `BitIndex` and a `Value`. To show the state at an event, I have to replay the slices from the start up to and including the chosen one. I'll build a zeroed matrix shaped by `Groups` and `BitNames.Count`, then walk `Slices` in order, overwriting a cell each time and stopping once I reach the given slice. I'm matching on reference equality with the event slice, which assumes the caller passes an instance taken from `Slices`. If it isn't found, the whole list gets applied.

I index groups by casting `GroupType` to int. That relies on the enum order matching the order of `Groups`, and I still need to check that. For safety, any slice whose group or bit falls outside the matrix is skipped, not thrown on. A test should cover three things: bits never set stay at 0, later values overwrite earlier ones, and nothing after the target slice affects the result.